The reports wizard only ever shows the general options, investigator info, bookmarks, mail storage and supplementary files pages. The pages for file system types, file properties, chat databases, browsers, registry, mobile, sorted files and other evidence never appear. Their settings are still read when the report is built, so users cannot control them. All of these pages should be reachable, and pages that do not apply to the case should not block finishing the wizard.

The report wizard's constructor passes AddPages a list of only five pages. Yet the code that fills ReportSettings still reads othersPage, mobilePage and others, and the activation logic calls SetActiveStatus on iEPage and registryPage. A comment next to the mobilePage reads says outright that it is created in the constructor but never added to the page list. So these settings end up as whatever defaults the pages start with. The simplest fix is to add every evidence page to the AddPages array, in a sensible order with supplementaryFilesPage still last, and to drop the stale comment. mobilePage also needs activation like its neighbours, based on showDS and showIPhoneBackup, which probably go through an overload taking two flags. I still need to check that overload.

Once inactive pages are in the list, the base wizard's OnFinished becomes a problem. It validates every page and stops at the first failure, so a hidden page such as registry on a case with no registry evidence could block finishing and jump to a page the user cannot use. That check should skip pages whose Active is false. Tests should confirm that the full page list is reachable, that mobile settings reach ReportSettings, and that an inactive, invalid page does not block Finish.